The RC4 cipher class that the PDF writer uses for standard security has the meaningless name z2tZ. This makes the encryption setup in OZPdfWriter and the codec helpers hard to read and to review. Give the class a name that says what it is, without changing any behaviour.

In OZPdfWriter's password setup, the owner entry is the padded user password run through z2tZ, keyed with the first 5 bytes of an MD5 hash. The user entry is a clone of Padding run through z2tZ, keyed with the 5-byte key taken from hashing the padded password, the fileId and the other inputs. The class comment already says it is the RC4 stream cipher, and that encrypt works in place and also decrypts. The name z2tZ tells a reader none of this. I want to rename the class and its constructor to Rc4Cipher and leave the body alone.

The codec class in com.devexpress.OZScripts.common.codecs also builds z2tZ instances in three places, so it has to change at the same time. I still need to search the rest of the project for other references. A rename that misses one breaks the build. A pure rename needs no new test. Existing encryption output, for example the owner and user entries for fixed passwords and a fixed fileId, should stay byte-identical.